The team query helpers are awkward to call from the new guild screens: every caller has to pass a team name to fetch team info and an explicit maximum count for the member list, the log list and the join-request list. Calls for the player's own team, using the usual page size, should work without those arguments. Existing callers must keep working unchanged.

Right now GetTeamInfo requires a teamName. GetTeamMemberList, GetTeamLogList and GetJoinTeamRequests each require a max count, which ends up in GetTeam or in the ask-join-team-list payload. The new guild views (members, log, review-apply windows) will mostly want the player's own team with an ordinary page size. Spelling out an empty name and a count at every call site is noise and invites inconsistent limits. The simplest fix is optional parameters: teamName defaults to "" on GetTeamInfo, and the counts default to 100. Adding overloads would also work, but it doubles the surface for no gain, and it clutters the file next to the existing methods.

The empty-name default only helps if GetTeam and the server treat an empty name as "my team". I'm inferring that, and I still need to confirm it. GetJoinTeamRequests still needs an explicit name and escapes it through EdnStringConverter.ConvertStringToEscapeLiteral, so I'm leaving its name required. Existing positional callers compile unchanged. A test should check that omitting the count sends 100, that an explicit count still overrides it, and that GetTeamInfo() asks for team/team-info and team/need-pretige for the player's own team.